The image picker on this settings screen filters for images with uppercase patterns only (*.BMP, *.JPG and so on). Where file matching is case-sensitive, ordinary lowercase files like photo.png may not appear under the image filter. Users should see their usual image files there.

In CmdS1_Click I build an OpenFileDialog whose first filter entry is "*.BMP;*.GIF;*.JPG;*.PNG". Windows matches these patterns without regard to case. Where matching is case-sensitive, though, only uppercase extensions probably match. Most image files carry lowercase extensions, so the image filter would look empty. The "すべてのファイル(*.*)" entry still lists everything, but users shouldn't have to switch to it. I'll write the patterns in lowercase, which covers the common naming. I could list both cases instead, but that doubles the pattern list for little gain, and the all-files entry already covers odd names. The visible label "画像ﾌｧｲﾙ(BMP/GIF/JPG/PNG)" stays as it is, since it is only display text.

The sound picker in S_sp3 has the same uppercase form (*.WAV;*.MID;*.MP3), so it needs the same change to stay consistent. A unit test can't easily drive the dialog itself. If one is wanted, the most it could pin down is the filter string the picker uses.